The helper named setDescription only reads the last FULL DESCRIPTION attribute value from a block reference. Nothing in it sets anything, so readers of the panel code are misled about what it does. It should carry a name that says it returns the full description, and it should read the same way in every file that has a copy.

setDescription walks the reference's AttributeCollection and keeps the TextString of the last attribute tagged FULL DESCRIPTION. It returns "" when there is none and never uses Unit. The name suggests it writes, which is why the callers in the loop here read as if they were mutating the reference. A sibling file in the CreatePanel namespace has its own private copy with the same misleading name and an unclear local called KZ. I'm renaming both to GetFullDescription, renaming KZ to fullDescription, and updating every call site and the comments that mention it.

I'm keeping this a pure rename. It's tempting to also drop the ForWrite open, call the method once per match, or remove the unused Unit parameter. Each of those changes behaviour or signatures, so they belong in a separate change. Other callers of setDescription elsewhere in the project probably need a look so nothing is left unrenamed. There's no behaviour to test. Building the project is enough to confirm nothing still refers to the old name.